A deployed app's list item reports whether the app is integrated using only the value captured when the item was built. If the app is integrated or unintegrated later, the item keeps reporting the old state. The item should reflect the app's current state whenever it is asked.

Today DeployedAppItem copies dApp.Integrated into a private field when the item is built from a DeployedApp, and IsIntegrated() returns that field. The flag lives under the app's registry key, so any change made after the item exists never reaches it, and the list goes on showing a stale state. The fix is to drop the cached field and have IsIntegrated() look the app up again through DeployedApp.FromAppID(AppID). It returns false when the lookup gives null, for example when the app has been removed since the item was built. Keeping the field and refreshing it from some event would be the other route, but then every path that changes the flag would have to remember to update it. A fresh lookup on each call avoids that, and the cost is small.

The existing test proves nothing in this respect, because it writes Integrated=1 before building the item. I will write 0 at setup instead, build the item, then set the registry value to 1 and assert that IsIntegrated() returns true. That pins down that the answer is read at call time, not at construction time. The other assertions stay as they are: the deployed-apps list contains the app, the copied fields match, and FromAppID on an unknown ID returns null.